When a new border-weight entry is added and a preset list already has the same line type and weight, the entry still starts with no width, so it reads as 0.1 mm. It should start with the preset's width instead of needing the width set again by hand.

Right now every entry that AddIfMissing creates gets Mm = 0, whatever preset is available. GetMm treats a zero or negative width as 0.1 mm, so the preset's value is lost until someone edits the entry. I want the new entry to take its width from the matching preset item (presetItem) when there is one, and to keep 0 when there is none. A null-coalescing fallback does this and keeps the existing "unset" meaning. If the preset's own width is 0 or negative, the entry still reads as 0.1 through the existing guard, so I don't need an extra check. I also need to reword the comment in GetMm, since new entries no longer all start at 0.

The test should add an entry while passing preset items that hold a width such as 0.3, then check that GetMm returns that width. An entry added without presets should still read 0.1, and the item count should show that duplicate adds are still ignored.